Saving a column whose base name is shorter than two characters crashes the form: the check for "PB" and "PH" base names throws instead of simply not matching. Restoring a skipped column can also fail when there is no current column. Both should behave gracefully, with no change for normal names.

When a column is committed, the code checks the base type with `column.Base.Name.Substring(0, 2).Equals("PB")` and the same for "PH". `Substring(0, 2)` throws ArgumentOutOfRangeException for any name with fewer than two characters, so a one-letter or empty base name brings down the save path. `StartsWith` with `StringComparison.Ordinal` returns false for short strings and gives the same result as before for names of two or more characters. Ordinal keeps the exact, culture-free comparison that `Equals` did. The brace-reset and eccentricity branches run exactly as before for real PB/PH names.

In the restore-column handler, `CurrentColumn.BraceError` is read before `importColumn != null` is tested. When nothing is selected, CurrentColumn is probably null too, so I move the null check first so that it short-circuits. Tests should cover a short or empty base name on save (no exception, no reset) and the PB/PH cases still triggering. A null-name case is still open and needs a look.